Items bought in the shop do not stay bought. When I buy a shield, the money is taken and the purchase is saved, but on the next run the shop shows that shield as locked again and offers it for sale. Every paid armor, shield and weapon behaves the same way. After a restart, the shop should show each item as unlocked if the player has bought it before, so it can be equipped without paying twice. Only sword1 should stay unlocked from the very start. This matters because purchases that vanish make gold pointless and feel like lost progress.

Today, when the shop lists are built, every ArmorObjectSlot and PlayerObjectSlot gets its unlock state as a literal last argument. For armor2 and armor3, shield2 through shield9, sword2 through sword9, and all nine axes and hammers, that literal is false. sword1 gets true. The comment above armor2 says outright that this lock state is fixed at construction and not taken from preferences. Buying an item does write something: after a purchase, the preference named after the item, such as "shield2", reads "1". But nothing reads it back when the slots are rebuilt, so a new run starts with everything locked again.

The fix is to have each of these constructor calls take its unlock state from the saved preference under the item's own key. Each block already sets sItemName just before it builds the slot, and that name is the same string the purchase stores under. So the unlock flag for each call can be looked up from sItemName. A key that has never been written should count as locked, because that matches the current behaviour for a fresh player.

I could instead read the preference inside the slot constructors, since they already receive the name. But that would hide sword1's forced true behind a lookup, and it would change the meaning of an argument other callers may rely on. I could also loop over the finished lists afterwards and patch each slot's state. That means a second pass and depends on setters I would need to check. Reading the flag at each call site keeps sword1 as the one explicit "unlocked from the start" case and puts the rule right where each item is defined.

The first axe and hammer need care. The sword1 comment notes that they also cost 0 gold yet are passed false. After this change they follow the same saved-flag rule as everything else, so I am not quietly making them free unlocks, and the comment should say so. I also need to check how armor1 and shield1 get their state, and whether anything else passes a hard-coded false. I will rewrite the armor2 comment so it no longer claims the state is fixed. The comment about list index order stays accurate because I am not touching the order in which slots are added.

Some things still need a look, but they are probably already in place. One is that the purchase really writes "1" under exactly sItemName, with no prefix. Another is that the equipped outfit is restored from preferences on the next run. A third is that the shop page shows "Equip!" instead of a price once a slot reports as unlocked. If any of these is missing, the saved flag alone will not give the full result.

A test should cover the whole round trip. Start with money=100, then open the Blacksmith, go to the shield shop, click Next and buy. Check that money drops to 70 and that the "shield2" preference is "1". Then start a new run and check four things: the character wears Shield01 with the Shield01_02 texture, the log reports ShieldValue 0.28, the shop still shows Money 70, and the buy button reads "Equip!". That last check is the one that fails today, because shield2 is rebuilt as locked.